Two problems with the cash register service. When a specific register is being opened, the opening record is filed under the default register, and the register itself stays marked as closed. Separately, if saving the cash movement for a payment fails, that payment is still flagged as saved and never retried, so the movement is lost. Both should record correctly.

In the open-register routine, the opening record (CierreDeCaja with CIDC_TIPO_DE_ACCION "Abrir Caja") always gets CAJA_ID_CAJA from HelperCobro.GetCajaIdDefault, which throws when no default is configured. The caja in scope there, probably passed in by the caller, is ignored. So opening any register other than the default logs against the wrong one, and the Caja entity's CAJA_CERRADA flag never changes. I will use caja.id when caja is not null and fall back to the default otherwise, so callers that pass nothing behave as before. After the opening record is saved, I will set CAJA_CERRADA to false and persist the caja through RepCaja.SaveInstance with the same context. Doing this after the record is saved means a failed record save leaves the register still flagged closed.

In the payment loop, cobro.Saved is set to true before the RegistroMovimientoCaja is built and saved, as the existing comment admits. If rmcRep.SaveInstance throws, the cobro looks handled and is skipped on later passes. Moving the assignment to just after the save fixes that. Tests should check that opening with a caja writes its id and clears CAJA_CERRADA, that opening without one uses the default, and that a failing movement save leaves Saved false.